Callers across the app raise communication errors with failure kinds that the communication failure enum does not define, such as NoInternet, NotFound404, ServerError, Unauthorized or VpnCredentialsNotFound, so that code does not build. Those names need to work, and synonyms should be treated as the existing failure they mean.

The enum currently ends with NoConnectionAvailable, Conflict, Timeout and NetworkIssue, with UnexpectedAnswerFromService earlier on. Callers use two kinds of missing names. Some are genuinely different failures: ConnectionFailed, ServerError, Unauthorized, NotFound404, the VPN cases and a few more. Others are just different words for a failure that already exists, such as NoInternet, NetworkNotAvailable, Duplicate or ParseResponse. I can rename every caller, or I can make the enum accept their names. I choose aliases. Each synonym gets the value of the existing member, so NoInternet is NoConnectionAvailable, and any message lookup or handling keyed on the original member also covers the synonym without more work. The real new failures go at the end of the enum, so the numbers of the existing members do not move.

Aliases have costs. Two names with the same value cannot both be case labels in one switch, so switches over this enum still need a look. ToString on a shared value may print either name. The same approach has to be applied to AuthenticationFailure and the view-state enum.

A test should pin that a CommunicationException built with NoInternet shows the same user message as NoConnectionAvailable. It should also pin that a new distinct kind such as NotFound404 falls back to "Unbekannter Fehler".